When a cell's colour is the ColorManager colour "C=100 M=100 Y=100 K=100", the exported IDML story points to a swatch that Graphic.xml never defines. InDesign then sees a reference to a missing colour. Every colour name a story uses should match a swatch the package actually contains.

Right now Swatch turns a ColorManager colour name into a swatch name. It maps the Black and Paper CMYK values to the template's "Black" and "Paper" swatches and passes any other name through unchanged. The doc comment says ReplaceGraphicColors adds no swatch whose CMYK equals the template's Black or Paper, and that is why those two names go to the template. A 100/100/100/100 colour probably falls into the same gap: ReplaceGraphicColors likely skips it because it matches the template's Registration swatch, but Swatch still emits its raw name. The story then references a colour that isn't defined. I still need to confirm this skip in ReplaceGraphicColors.

The fix I'm choosing is to map that value to "Registration" in Swatch and widen the comment to cover all three template swatches. I'm not changing ReplaceGraphicColors to emit a duplicate of Registration. The test should put a Registration fill on a cell, together with ordinary colours in the ColorManager. It should then assert that the story contains Color/Registration and that every Color/... reference in the story appears among the Self attributes of the Color elements in Graphic.xml.